When the program starts on a database left by the older version, the upgrade does not carry the old records into the new schema. Purchases are not part of the older-version context at all, and the context's idea of the old layout does not match the table names that are actually on disk. Starting on an old database should keep people, products, sales and purchases.

DataContextOld exposes Sales, Stuffs, Articles, Configs and People. It has no sets for purchase invoices or purchase articles, so the upgrade can't read purchases. It also relies on Entity Framework's default table naming. The older database holds its records in tables named Sales, Stuffs, Articles, Configs, People, PurchaseInvoices and PurchaseArticles. These are the same names the current schema uses, but with the older columns. The upgrade path is changing too: the old tables get moved into a side database and copied from there through a connection string. The context therefore has to read exactly those names from MySQL.

I'll map every old entity explicitly in OnModelCreating rather than trust pluralization. The entity classes are named OldPurchaseInvoice and the like, so the default naming would miss PurchaseInvoices. MySQL table-name case can matter as well, which is probably also why the existence check moves to Configs. I'll add sets for OldPurchaseInvoice and OldPurchaseArticle. I'll also mark the context with the MySQL EF configuration type, so it works against MySQL even when built outside the normal start path, as in a test. The constructor that takes a connection string still needs a look.

A test should build the old layout through this context, fill in people, products and a sale, and run MigrateAndSeedDb. It should then assert that the records survive in the new DataContext.